Naming an object by its full path from the root works only for buttons and sliders. For anything else, and in Show, a full path such as "Canvas/Panel" finds nothing, although the end part of that path ("Panel") or a shorter tail does match. The same name should find the same object everywhere, whether it is a bare name, a path tail or a full path.

The lookup that strips a trailing "#n" has two passes. The first looks at active buttons and sliders and accepts three forms: the object's own name, a Path equal to the name, or a Path ending in "/" plus the name. The fallback pass for any active object, and the search for the object under which Show lists texts, accept only the own name and the "/"-suffix form. A full path from the root is equal to Path, but it does not end with "/" plus itself, so for non-button objects and in Show it never matches. The likely cause is that the conditions were written out three times and drifted apart.

Rather than add the missing equality check twice more, I put the rule in one private helper, Named, and use it in all three places, so they cannot drift again. The order of checks inside it does not matter, because any one match is enough. Nothing else changes: the "#n" skip still applies only to the button/slider pass, and the "nothing shown" message stays. A test should pin down three things. First, Show with a full root path lists that object's texts. Second, the lookup finds a plain non-button object by its full path. Third, bare names and path tails still resolve as they do now.